The XStdDev and YStdDev values that LinearRegress reports are too small. For x = 1..5 the sample standard deviation should be about 1.5811, but a smaller value comes back. Both should be correct sample (N − 1) standard deviations, because callers depend on them.

The method collects N, SigmaX, SigmaXX, SigmaY and SigmaYY, then computes each standard deviation as the square root of (N·SigmaXX − SigmaX²) divided by a denominator. The sample formula needs N·(N − 1) there. Because of operator precedence, the code actually evaluates N·N − 1. For x = 1..5 the numerator is 50, so dividing by 24 instead of 20 gives about 1.443 instead of 1.5811. The fix is to wrap N − 1 in parentheses in both the X and Y expressions. The numerator and the casts stay as they are. I am not switching to a separate two-pass mean and deviation loop. The sums are already there, and this is just a precedence slip.

For N = 1 the denominator is still zero, so the result is probably NaN, as it was before. That behaviour still needs a look but is out of scope here. The test should use x = 1..5 with y = 3x and assert XStdDev ≈ 1.5811388 and YStdDev ≈ 4.7434165 to six decimals. This checks the corrected denominator and that y scales by three.